Conditional questions in the question stack control do not reliably show or hide when an answer changes. For example, answering the CWD sampling question should reveal or hide the sample drop-off location question, but the visibility pass can run over a different stack's questions. This happens when another stack instance exists, or when another stack's items were assigned more recently. Users then see questions that should be hidden, or miss ones they must answer. Each stack should re-evaluate its own questions whenever one of its answers changes, however many stacks have been created.

Today the control keeps several things in static properties: the current stack, the question list (`Questions`), the answer-changed command, and the info button command. Every constructor replaces the two commands. Every `ItemsSource` change re-points `TheStack` and `Questions` at whichever control just changed. When questions are loaded, each `QuestionHelper` gets `ChangedCommand = AnswerChangedCommand`, and that command runs the static `OnAnswerChangedCommand`. That method calls `RefreshItems()`, which walks the static `Questions`.

That is the cause. A question's answer-changed command is not tied to the stack it belongs to. It refreshes whatever collection was assigned last. If a second stack is created, or gets a new `ItemsSource`, after the first one loads, answering in the first stack re-runs conditions and filters over the second stack's list. The first stack's dependent questions, such as the drop-off location that depends on the CWD answer, keep their stale visibility. The load path has the same problem. Its final `RefreshItems()` call walks the static list rather than the list it just built views for.

The fix I want is for the command and the list it refreshes to belong to each instance. I'll make `AnswerChangedCommand` an instance property and `OnAnswerChangedCommand` an instance method that passes its own `ItemsSource`. `RefreshItems` becomes a static method that takes the collection as a parameter, and both the condition lookup and the filter lookup of the other question go through that parameter. With the parameter, the static `Questions` is no longer needed, so I'll remove it and the line in `OnItemsSourceChanged` that sets it. I could instead keep the static list and re-point it inside each command call. That would still be fragile, because any rebuild elsewhere could swap it in between, and passing the list explicitly makes each call clear about which list it reads.

The loading code runs in a static context with `questionsListView` as the target control. So every case in the type switch must assign `questionsListView.AnswerChangedCommand` rather than the former static command. That covers dropdown, number, text, info-only, single image, county, land type, WMA, state, address, license, GPS and date. The closing refresh should pass `questionsListView.ItemsSource`. I also need to update the comments on the constructor, on the static properties, and in `OnItemsSourceChanged`, so they describe what is shared and what is per stack.

For edge cases, `RefreshItems` should still return early when the collection is null, because a stack can fire its command before its `ItemsSource` is set. The ordering within one pass stays as it is: a dependency listed earlier is judged by its new visibility, and one listed later by its visibility from the previous pass. The other question lookup still requires `oq.IsVisible`. I'm only changing which list is read, not how conditions are evaluated. Each constructor still creates a new command, but now that only affects its own instance.

A test should drive a flow with a conditional question and check both directions. Picking Yes on the CWD question should make "Sample drop-off location" appear. Changing other answers and then picking No should make it disappear. After that, submitting should still reach "Game Check Sent". The existing CWD required-answer test may need its final answer adjusted so that it no longer depends on the drop-off question staying hidden.